The plate's "hide-sample-type" class, which hides the short and full sample type labels, is managed in two places: in the HideSampleType setter and in the property-change handler. The class should follow the property's value through one path, however the value is set (code, binding or style).

Right now the HideSampleType CLR setter adds or removes the "hide-sample-type" class itself and then calls SetValue. OnPropertyChanged also reacts when HideSampleTypeProperty changes and branches on the new value, probably toggling the same class. Bindings, styles and direct SetValue calls go through the property system and never touch the CLR setter, so only the handler covers every case. The setter's copy is redundant. It also toggles the class before the value is actually stored, so a value that ends up different, or a value set to what it already was, can briefly or permanently disagree with the class.

I'll make the setter a plain SetValue wrapper and keep the class logic only in OnPropertyChanged. I'll move the explanatory comment there, noting that it applies however the value was set. I still need to confirm that the handler's branches really add and remove "hide-sample-type". A test should set HideSampleType both through the CLR property and through SetValue or a binding, toggle it on and off, and check that Classes contains the class exactly when the value is true.